In the data access class for purchase order headers, the two methods that call SQL scalar functions set their parameter values with a redundant outer cast to object wrapped around a conditional that already yields object. That noise makes the parameter lines harder to read and invites copy-paste of the pattern elsewhere. Please tidy these parameter assignments so they read cleanly. Behaviour must stay exactly the same: a null argument still goes to SQL as DBNull.Value, and empty strings still pass through unchanged. The parameter names and SQL types must not change either.

Two methods in ADNT_tordencompra_cab build a SqlCommand that runs a scalar function. The second one is SELECT dbo.UFC_TORDENCOMPRA_MAXIMO_REGISTRO_SERIENUMERO(@empresa, @periodo). The first one passes @empresa, @periodo, @tipo and @mes. Each parameter's Value comes from an expression of the form (object)(x == null ? (object)DBNull.Value : x). The inner (object) on DBNull.Value already makes the conditional's type object, because the string branch converts to object implicitly. So the outer (object) does nothing. It is only clutter, and it makes a reader wonder whether it matters.

My plan is to drop just the outer cast and keep the inner one. The inner cast is required. Without it the two branches would be DBNull and string, which have no common type, and the line would not compile. I could also switch to x ?? (object)DBNull.Value, which is shorter, or write a small helper. Both would change the shape of the code more than this cleanup needs, and the nearby comment says plainly that a null argument is sent as DBNull.Value. Keeping the explicit conditional leaves that rule visible at each parameter. It also stays consistent with the rest of the class, where similar lines may still use the same form. Those other lines still need a look, but I am not widening the scope here.

Edge cases stay as they are. Empty strings are still passed through as-is, unlike the listing path. Null still becomes DBNull.Value. @tipo stays SqlDbType.Char, so SQL Server keeps padding it to the parameter's fixed length. @empresa, @periodo and @mes stay VarChar. The result is still read with a direct (string) cast of ExecuteScalar in both methods, so the functions still have to return a character type. I am not touching that, although it would throw if the function ever returned a non-string value. Nothing outside these parameter lines needs to change, and no callers are affected because the signatures stay the same.

There is no behaviour change to test in the strict sense. A regression test would still be useful to pin the contract. Calling each method with null arguments should send DBNull.Value. Calling it with empty strings should send empty strings, not nulls. The @tipo parameter should keep its Char type. If there are integration tests against the UFC functions, running them before and after should give identical results.